The coupon snippet award tests copy the same setup and the same grid check into more than one test. Each test that needs an earlier session with a won set writes the last-reward timestamp, fires a completed-levels event and disposes the locator by hand. Each one that checks the sheet finds the grid and counts revealed cells with a long inline expression. The copies have to stay in step, and the intent gets lost in the detail. The tests should read as the scenario they describe, with each setup and check written once. Test behaviour should stay exactly the same.

Right now StickersLeftFromAnEarlierSession_AreStuckOnTheSheet_AndClosingEndsTheAward and ASheetShownAfterTheAwardHasReachedIt_StillStickersItsCells both start with the same three statements. They set CouponsService.LAST_SNIPPET_REWARD in CouponPacket to five hours ago, invoke a CompletedLevelsEvent(false) on GlobalEvents, and call DisposeLocator. After stepping the engine, both also look up "CouponSnippetPuzzleScreen(Clone)/Grid". They count, over the first 16 children, the ones whose Animator has the "revealed" bool set, and assert the count is 4. Only the first test explains the setup, and it does so in an inline comment. The second repeats the code without it.

I'll pull the setup into a private static helper whose name states the scenario. The explanatory comment moves onto it as a summary doc comment, so both tests share it. I'll pull the grid count into a second private static helper that returns an int. Each test then asserts RevealedCells() equals 4 itself. That keeps the expected value in the test and leaves the helper a pure query. A helper that asserts inside it would hide the expectation and make failure messages less clear.

I'm not going further, for example into a SetUp method. Other tests in this fixture probably don't all want the earlier-session state. Moving it into SetUp would change what they run against. An explicit call at the top of the two tests that need it keeps each test's preconditions visible. The grid path and the cell count of 16 are tied to this screen. I'll keep them inside the helper and won't make them parameters, since there's only one caller shape.

Order matters. The setup helper has to run before StartMainFlow, exactly where the inline statements were. The first test also captures ADBMobile.Calls.Count after the setup and before starting the flow. The helper call sits before that capture, so the baseline is unchanged. RevealedCells finds the grid by name when it is called, not once up front. That's right, because the screen is only instantiated after the flow starts and the engine steps. Calling it after Engine.Step(6 * 60) keeps the timing the same. Both helpers can be static. They only touch static or global state: CouponPacket, GlobalServiceLocator.Instance, GameObject.Find. DisposeLocator also has to be reachable from a static context. That needs a check against EngineFixture, and if it's an instance member the helper has to drop static.

I'll also tidy the using block so Telrotra.Utils.Flow comes before Telrotra.Utils.NodeCore, which puts it in alphabetical order. That has no effect on compilation. Other tests in the file might repeat the same grid query or setup. Those should get a look, but I'll only touch the two I'm sure about.

No new tests are needed. Both tests should pass exactly as before, since their assertions are unchanged: four ParticlesLerpTowards where checked, four revealed cells, CompletedAnimation true, and the close-button flow in the first test. If either starts failing, the extraction has changed when something runs. The most likely cause would be the setup moving relative to the ADBMobile baseline or to StartMainFlow.